The runes menu test expects exactly 10 rune grid entries. That count is hardcoded, so the test breaks whenever the server's rune data gains or loses entries, even when the menu renders correctly. The test should follow whatever rune set the server world actually defines.

In CardsTests, the runes test opens the menu through OnClickMenuRune and waits for the first grid's accomplish sprite. It then counts the lines in Show() that match the Menu_Runes/m_objGrids pattern and compares the count to a literal 10. The literal duplicates data the server already has. If the rune table in the world data changes, this assertion fails even though the UI still shows one grid per rune. I'll compare against the length of player.Server.World["runes"] as an array. That is the source the menu is probably built from, so the test still catches missing or extra grids without tracking the data by hand.

The regex keeps its exact shape: a single digit, an underscore, a single digit, an underscore, then ten digits. If runes ever gain multi-digit row or column indices, it would undercount, which is worth a look later. The assertions about accomplish markers on specific grids (2_2 present, 3_2 absent) stay as they are. They pin down per-rune progress, not the total.